The database interface exception types have no member for the case where a requested signature cannot be found. That failure therefore cannot be reported with its own distinct, stable code. Add such a member so callers can raise and recognise this condition.

DatabaseInterfaceExceptionType gives every member an explicit value. The doc comment says new members go at the end with the next free number, and that existing values are never reused or shifted. The last member today is UpdateSystemEventLogFailed = 119, and the comment names 120 as the next free number. I append SignatureNotFound = 120 after it and change the comment to say 121 is next. That keeps the comment true for the next person who adds a member. I leave the earlier members alone, even the oddly cased UpdatesystemEventLogFailedConcurrencyViolation, because renaming or renumbering could break stored or logged codes.

The code that actually throws this type when a signature lookup comes back empty is probably elsewhere, and it still needs a look. Any lookup of messages or resources keyed by this enum probably needs an entry for the new member too. A test should pin SignatureNotFound to 120 and confirm that UpdateSystemEventLogFailed is still 119.